On Android the horizontal banner ad control never gets its custom native rendering. Xamarin.Forms has no registered renderer for it, so the banner stays blank. It should render through the Android ad renderer, like the other custom controls the app now uses, so ads actually appear.

HorizontalBannerAdControlRenderer exists and already has a ViewDetachedFromWindow handler for cleanup. But nothing registers the class with Xamarin.Forms, so the platform never creates it for HorizontalBannerAdControl. The class also has no constructor taking an Android Context, which current Forms renderers are expected to provide now that the parameterless base constructor is deprecated. The detach handler is probably never subscribed either. I'm adding an assembly-level ExportRenderer attribute that maps HorizontalBannerAdControl to the renderer, the same pattern the new AutoSelectTextEntryRenderer uses.

I'll add a Context constructor that passes context to the base and subscribes HorizontalBannerAdControlRenderer_ViewDetachedFromWindow. That way the provider cleanup runs when the view leaves the window. Right now _adUnitIds is only declared. Initializing it to an empty list means code that reads it before any ad unit ids are loaded finds an empty list instead of hitting a null. I still need to check how OnElementChanged fills the list, so ids don't pile up if the element is replaced. A test on a device should confirm the banner appears and that detaching the view tears down _currentAdProvider.